The AWS Import Assistant handler still uses the legacy AppError names eeNoError, eeErrorPrompt and eeAlfaException. The long list of alias names on the AppError enum is being retired. The handler should use the canonical severities so it keeps compiling. It should still warn before modifying an existing ADIF scheme and still report load failures as errors on the view.

PreprocessStartAssistant returns a no-error state when the scheme has no items. Otherwise it sets eeErrorPrompt along with a translated confirmation message that asks whether to go on. The load path catches exceptions, wraps them with AWS_ADIF_ASSISTANT_LOAD_ERROR, and calls ErrorState.Set with eeAlfaException so the view still opens. The enum block that is going away mapped eeAlfaException to Error, so mapping it to AppError.Error keeps the same value. eeNoError becomes NoError. The ServiceNow export assistant's overwrite prompt is being moved to Warning, so I use AppError.Warning for the prompt here too, which keeps the two assistants consistent.

I still need to check what eeErrorPrompt used to resolve to. The caller should still treat Warning as a question the user confirms, not as a hard stop. A test should pin down three cases: an empty scheme gives NoError, a non-empty scheme gives Warning with the message, and a failing load sets Error on the view's ErrorState.